The town's friend badge is only checked in its "off" state today: the existing C5 test confirms that the friend button's "new" marker stays hidden when there is no friend request, but nothing checks that it lights up when one arrives. We want coverage showing that when a second player in the same town room sends a friend request, the friend button's "new" badge appears and the player is told, by name, who asked. Without this, a regression in friend-request notifications would go unnoticed.

The existing C5 test, C5_new_mail_lights_the_mail_badge, enters the town, waits until the server has seen REQ_NewIcon and the mail button's Spr_New exists, and then asserts that the friend button's Spr_New under TownSubPanel(Clone)/LeftPopup/Btn_Friend is null. So the friend badge is only covered as a negative, while the summary speaks of the friend badge as something that should react to a friend request. I want a sibling test that covers the positive case, and I will reword the existing summary so the two read as a pair.

The new test enters the town and closes the webview popup. It waits until the battle server has received REQ_OtherHeroBlockList exactly once, which probably marks the town as settled, then runs a few more engine frames. It asserts that the friend badge is absent first, so a badge that was already lit cannot pass the test. Then a SecondPlayer named "Bob" joins the same room, using VData.Instance.UserData.roomInfo.m_roomID, and calls REQ_FriendRequestSend through his proxy with his account index, his hero index and our player's index. Driving a real second client is better than faking the incoming message, because it covers the whole server round trip.

I advance the frames with bob.RunUntil, probably so that both clients keep getting pumped while we wait for the badge to appear. Once it appears, the NotificationPopup(Clone)/Lb_Msg label should read exactly "Bob asked to be your friend.", which pins down both the requester's name and the wording. The `using` block disposes Bob so his connection does not leak into later tests. This only adds a test, so no production code needs to change, assuming the existing behaviour already meets these checks.